When an S-100 exchange catalogue is imported, entries whose file name lacks the "file:" prefix get an empty path instead of being found next to the catalogue. Also, the first feature or portrayal catalogue entry ends the whole import, so later catalogue entries and any dataset entries in the same exchange set are silently ignored. Every entry should be imported.

Right now the loop over S100CatalogueDiscoveries starts sourceFilename as an empty string and fills it in only when the file name contains "file:". In that case it swaps the prefix for source.DirectoryName and skips the entry if IsInsideFolder says the result falls outside the folder. A plain relative name is handed on empty. Worse, the feature and portrayal branches return the result of ImportFeatureCatalogue or ImportPortrayalCatalogue, so the first such entry leaves the method. Nothing after it gets processed, whether that is more catalogues or dataset entries later in the method.

My plan is to default sourceFilename to Path.Combine(source.DirectoryName, filePath) and keep the "file:" replacement as an override. The IsInsideFolder check moves out so it covers both forms; a relative name with ".." should be skipped just as a prefixed one is. The imports become plain calls. The feature branch continues and the portrayal branch falls through to the end of the loop body. Tests should cover four cases: a relative name resolving under the catalogue folder, a "file:" name, a path escaping the folder being skipped, and a catalogue holding two catalogue entries plus a dataset where all three get imported. I still need to check what the method returns at its end now that these early returns are gone.